While the menu is open, a lost life never comes back on screen when its recovery time passes. The life counter stays stuck until the player leaves the menu and returns. The menu should notice the recovery moment on its own. It should ask the server once, show the restored life, and count down to the next recovery. The player should stay on the current menu page throughout.

Today the `life_timer:` branch strips the prefix with `Substring(11)` and reads only life and seconds-to-next from a comma list. It sets `player_life`, `time_remaining`, `protection_time_access`, `get_accessTimes` and the life sprite, and nothing more. That does not give the menu enough to know later which recovery is next or how its own clock relates to the server's. The server reply now carries two more colon-separated fields: the recovery records R1 through R5, joined by `@` with comma fields inside each, and the server time. The `player_time_check:` answer has the same shape, so I handle both prefixes in one branch. I split the whole string on `:` instead of using a fixed-length substring. This only works because the payload uses commas and `@`, never colons.

In that branch I store the record string, the server time and the local receive time. I find the first record whose third field is not empty as the next one to recover. The records are in ascending order, and I cap the search at index 4. Then I clear `return_flag` and raise `getLife_flag` so the per-frame code can act. That per-frame code, and the server reply format, still need a look. A reply in the old format would throw on `tp[2]`. A test should lose one game 1799 s ago and one now, open menu 55, and wait about a second. It should then check that life goes from 3 to 4 and the timer reads 29 minutes. It should also check that exactly one `player_time_check.php` request is made and that the menu page is unchanged.